Image downloads through FileCache fail against any server that takes more than a blink to answer, and a download that breaks off part way leaves the file name stuck, so later calls never fetch it again. Slow servers and retries after a broken download should both work.

The comment says WebRequest.Timeout is in milliseconds, but the value set is 30. So any server slower than 30 ms fails, and the caller gets null. The intent is clearly seconds, so I'll set 30000 and fix the comment to match.

The second problem: when the response stream dies mid-copy, the catch returns null. But cacheStream stays open, the partial file stays at cachePath, and filename stays in IsWritingFile. A later hit probably either reads the truncated file or treats the name as still being written. I'd rather clean up in a finally than in each catch, so every exit path is covered. On success the stream is probably already disposed there, so checking CanWrite should limit the cleanup to failed downloads. That needs confirming in the success path. On failure, I dispose the stream, delete the file and remove the name.

Tests should cover two cases. A local server that answers after one second still gets cached. A chunked body that closes early returns null, and then a second call fetches and caches the full file.